The captcha image generator in VerifyCodeHelper.GetImage leaks native SkiaSharp resources on every call. It creates a new paint for each interference line, another for the optional border, and a typeface, font and paint for the code text, and never disposes any of them. Only the canvas is cleaned up. On a login page that serves many captchas, this unmanaged memory builds up until the finalizer gets to it. Every drawing object created during a call should be released before the method returns. The caller should still own and dispose the returned bitmap, and the images should look the same as now.

Right now GetImage wraps only the SKCanvas in a using block. Inside the loop that draws random interference lines, each DrawLine call builds a fresh SKPaint with LineColor and drops it. The text paint is built from an inline SKFont whose Typeface comes from SKTypeface.FromFamilyName, so neither the font nor the typeface can be reached afterward to dispose. The border branch builds one more stroke paint inline. All of these are native handles, so they live until finalization. The comment at the top even says that only the canvas is disposed here.

I'll pull each object into a using var declaration so it is released when its scope ends. The line paint stays inside the loop, which keeps the change small and matches today's one-paint-per-line behavior. Hoisting a single paint out of the loop would be cheaper, and I may still do that. The typeface, font and paint each get their own local so all three are disposed. The paint is built from the font, so its lifetime must not outlast the font's, and all three locals end at the canvas block together. For the border, I'll declare the paint unconditionally before the if, because a using declaration can't sit inside a single-statement if. That allocates one paint even when border is false, which is cheap. The bitmap itself must not be disposed, since it is returned, and I'll update the header comment to say so.

A test should call GetImage with border on and off and confirm the bitmap has the requested width and height and still has pixel data after return, so nothing the caller needs has been disposed early. Memory checks across many calls are worth a manual look too.